The bus-dispatch analytics test fires its event by creating a mailing-list popup view. That ties the test to the popup's lifecycle and its scene setup. The test should instead send the same analytics event over the game-wide bus itself, so it checks only command routing and per-service parameters.

Right now the test adds a MailingListPopupView to a new GameObject and relies on that component to raise the analytics event when it opens. The assertion that follows expects the Firebase log line "MAILING_LIST_opened [action=MAILING_LIST, label=opened]". So the test passes or fails depending on how the popup behaves when created. The popup is not what this test is about. It is about the bus running the command bound under an event's name, and about each analytics service getting its own parameters. If the popup ever changes when or what it sends, this test breaks for the wrong reason.

I want to call Dispatcher.Instance.Dispatch with "COMMAND_ANALYTICS" and an AnalyticsParams describing the same event: type EVENT, category MAP, name MAILING_LIST, label opened. The existing Firebase assertion then still pins the expected message text, and the later AllAnalyticsServices.instance.LogEvent checks stay as they are. The summary comment needs rewording so it describes the event rather than the popup. Whether the popup still sends exactly these values is probably worth covering in its own test.